The device-address parsers in the PLC library, including the KEYENCE (HiLink) one, wrap every `Substring` result in `?? ""` before switching on it or comparing it. `Substring` never returns null, so these fallbacks do nothing. They also mislead readers into thinking short or malformed addresses are handled gracefully, when they are not. I want this noise cleaned out of the address-parsing code across the drivers. Any address that parses today must give the same device type and number afterwards, and any address that is rejected today must still be rejected.

The KEYENCE parser upper-cases `devs[0]` and then switches on its first character. Inside most cases it looks at the second character, and for the CTH/CTC families at the fourth. Every one of those reads is written as `devs[0].Substring(i, 1) ?? ""`, either as a switch subject or on the left of an `== "R"`, `== "M"`, `== "F"` or `== "T"` comparison. `String.Substring` either returns a string or throws `ArgumentOutOfRangeException`, so the right-hand side of `??` can never be reached. Even if it could, switching on null with no null case falls through to the default branch, and null compared with a literal is false. So the fallback would not change the branch taken in any case.

The harm is in how the code reads. The `?? ""` suggests that a one-letter address such as "M" or "C" is quietly treated as if it had an empty suffix. It is not: `Substring(1, 1)` on a one-character string throws before `??` is evaluated. The sibling parser's own comment says this plainly, that a bare "D" throws on `Substring` and is rejected. Dropping the coalescing makes the code say what it actually does.

I considered going further and adding length checks or `StartsWith` tests so that short inputs fail more gracefully. That would change the observable behaviour for malformed addresses: which exception is raised, or whether an error code is returned instead. Callers may depend on that, probably through a surrounding try/catch that turns the exception into a parse failure. I want this to be a pure cleanup with no behaviour change. The CTH/CTC branch already guards with `StartsWith("CTH")` and `StartsWith("CTC")` before reading index 3, and that stays as it is. So does the ordering the comment asks for, with CTHC matched before CTH and TC before T.

The same pattern appears in the other drivers' parsers, in the switches on `work[0]`, `s[0]` and `list[0]`, so I am cleaning those too for consistency. While I am there, the error paths return `(int)(endCode & 0xFFFF)` and `(int)(EndCode & 0xFFFF)`. If `endCode`/`EndCode` is already an `int`, the mask expression is already `int` and the cast is redundant. I still need to confirm the declared type in each method. If any of them is a `uint` or `long`, removing the cast will not compile, and it must stay there.

For edge cases, lower-case input is still upper-cased before the switch, so "mr10" and "MR10" behave alike. Hex-numbered families keep parsing with `NumberStyles.HexNumber`, and the decimal ones are untouched. An input that is too short for a second-character read keeps throwing from `Substring` exactly as before. I am not touching the `Int32.Parse` calls or the device-type constants.

A test should pin the parse results before and after. For each family (R, MR, LR, CR, CTH and CTC variants, VB, DM, EM, FM, ZF, TM, AT) plus the plain single-letter fallbacks, it should assert the `DevTyp` and `DevNum` produced for representative addresses, in both upper and lower case. It should also cover bare one-letter inputs such as "M", "C", "T" and "D", and check that they fail the same way as they do now. Ideally it runs the same cases through the other drivers' parsers. It should also check that an error end code still comes back masked to its low 16 bits.